Several places assign a value to a local variable that is used only once, on the very next line, to pass into an output or logging call. This adds noise without adding meaning. Clean these up across the code base so the value goes straight into the call, with behaviour unchanged.

In this form, btn_Demo_Click builds a string called info from StringUtil.ByteArrayToStringDump and then passes it to textOutControl.TextOut. The UDP receive handler does the same with parData. Neither info variable is read anywhere else, so each one is a one-use temporary. The same pattern shows up elsewhere: dlgMonitorOut with a dump, parLogChanges.Add with a concatenated "Diskonnect" message, a raw-data TextOut, and the Guid assignment in the KnxInterfaceData constructor.

I'll inline each of these expressions directly into the call. Evaluation order and arguments stay identical, so output text and call order do not change. I'm deliberately not adding helpers such as a "TextOutDump" wrapper, because that would go beyond a readability cleanup. I only need to confirm that no later line in these methods refers to info, text, outText or objGuid. No new test is needed. Existing output, such as the dump of bytes 11 through 15 in the demo button, should simply read the same as before.